In the DAL layer's queue-table helpers, the local service variable is named `ids`. That reads like a collection of identifiers, not a single database service. Give it a name that clearly says it holds the `IDBService` returned for the connection and provider. This makes the methods easier to read and maintain, and their behaviour must not change.

The method that checks whether the queue table exists, and `RepairQueueTable`, both get an `IDBService` from `GetServiceByProvider` and store it in a local called `ids`. If it is not null, the method calls `IfQueueTableExists` or `RepairQueueTable` on it and then `CloseConnection`. In the existence check, the close sits in a finally block. The name `ids` suggests a list of IDs, which misleads anyone reading the code. I'm renaming it to `idbService` in both places, including every use, so the type and the name match.

This is a pure rename. The control flow stays exactly as it is, including the existence check's fallback that calls `GetServiceByProvider` a second time when the first result is null, and `RepairQueueTable` closing the connection without a finally block. I'm deliberately not folding behavioural changes into a naming cleanup. Other methods in the file probably use the same pattern and still need a look for consistency. No new tests are needed beyond confirming that the project compiles and the existing queue-table tests still pass.